The DMM channel and measurement-strategy code has unexplained literal numbers and strings sprinkled through it. Examples are 1e6 and 10e6 for input resistance, -1 for custom digits of resolution, -1 and 10000 for the number-of-averages limits, 6 significant digits, a 0 minimum aperture time, double.NaN for unsupported ranges, and an integer cast used to test auto range. These are hard to read, and the same values are repeated across several files, where they can drift apart. Behaviour must not change. Each value should be defined once with a meaningful name, and every use should point to that single definition.

In this class the input resistance options are built from raw 1e6 and 10e6 keys. The custom digits-of-resolution check compares DigitsOfResolution.CurrentValue against a bare -1. The "not supported" range attribute is keyed by double.NaN. The number-of-averages attribute is created with -1 and 10000 as bounds. The aperture time formatter uses 6 significant digits with a minimum of 0. IsRangeInAutoRange casts the result of GetAutoRangeValueForRange to int and checks it against 0. None of this is wrong. The problem is that the meaning lives only in the reader's head, and the same values show up elsewhere. Other code uses 10000 again when it calls UpdateNumberOfAveragesAttributeOnInstrumentModeChange on each channel. Another strategy uses 10e6 and 10e9 for resistance. The digits-of-resolution enum builders use -1 and 0.5.

I will route each literal through the shared Constants class, which this code already uses for NoUnits and UnitsForApertureTimeInSeconds. I prefer that to local private consts in each class. The point is to keep the values consistent between files. A local const would still leave 10000 or 10e6 defined twice, and a change in one place could silently disagree with the other. The names should carry units or intent: OneMOhmInputResistanceValue, TenMOhmInputResistanceValue, CustomDigitsOfResolutionValue, DefaultValueForUnsupportedAttributes, MinNumberofAverages and MaxNumberofAverages, NumberOfSignificantDigits, and MinimumValueForApertureTime. I will do the same for the neighbouring literals in the channel (chart history, plot thickness, plot colour offset) and elsewhere (the continuity threshold and the cable compensation identifier strings).

For the auto-range check, I will compare against AutoRange.Off instead of casting to int. That holds only if AutoRange.Off has underlying value 0, which I still need to confirm on the enum. If it does, the behaviour is identical and the intent is readable.

There are edge cases to watch. DefaultValueForUnsupportedAttributes must stay exactly NaN. Dictionary lookup on a NaN key works through double.Equals, but the constant cannot become some other sentinel, or lookups of the existing NaN value would miss. CustomDigitsOfResolutionValue has to be -1 exactly, both for the EqualWithinTolerance check and for the enum key the digits-of-resolution builders add. Otherwise the "Custom" entry and the mode check would disagree. The resistance constants must equal 1e6, 10e6 and 10e9 bit for bit, because they are dictionary keys matched against capability values. The constants should be const doubles or ints whose types match each call site, so that no implicit conversion changes overload resolution. The statistics call in the channel still passes a literal 6. It probably should use the same significant-digits constant, but I need to check whether the two are meant to be linked before I merge them.

Since behaviour is unchanged, the existing tests should pass as they are. Still, I want a few checks that pin the constants down. One should confirm that IsRangeInAutoRange returns false exactly when auto range is Off. One should confirm that the input-resistance enum still exposes 1 MΩ and 10 MΩ, and 10 MΩ and 10 GΩ in the other strategy, at the same numeric keys. One should confirm that the number-of-averages attribute keeps its bounds of -1 and 10000. One should confirm that custom digits mode is still detected at -1.